When a new user account is created, the password options supplied by the caller are ignored. "Password never expires", "can change password", "must change password" and the temporary password age limit are never taken from the request, so new accounts do not get the requested password policy.

Right now the creation code builds uCreated, gives it a random 31-character password, and then assigns PasswordNeverExpires, CanChangePassword, MustChangePassword and TemporaryPasswordAgeLimit from uCreated back onto uCreated. Those self-assignments do nothing. Each property keeps whatever default the new object had, and the values in userInfo are thrown away. The branches that depend on CanChangePassword and MustChangePassword then test those defaults, not what the caller asked for. This is plainly a source/target mix-up, so the fix is to read each value from userInfo. I am keeping the existing nesting: MustChangePassword is only copied when changing is allowed, and the age limit only when a change is required.

The else branch for accounts that cannot change their password stays as it is. Now, though, it runs only when the caller really sets CanChangePassword to false. A test should create a user with each flag set to something other than the default and check that all four values carry over. It should also check that the age limit is not applied when MustChangePassword is false, and that MustChangePassword is not applied when CanChangePassword is false.